The numeric text box's key filter is broken. Typing a decimal point or a minus sign is blocked, so users cannot enter values like 3.5 or -12. Meanwhile some letters and symbols such as a–i and n get through. The box should accept digits, a decimal point, a minus sign and backspace, and reject everything else.

`uiTextBox_num_KeyPress` checks `e.KeyChar`, which is a character, but some of its ranges look like they were written for key codes. The '`' to 'i' range (96–105) is where the numpad digit key codes sit, but as characters those are the backtick and the lowercase letters a through i. The value 110 is the numpad-decimal key code, but as a character it is 'n'. 190 is the OEM period key code, which as a character is not '.'. The result is that '.' (46) and '-' are rejected while those letters are accepted. Numpad digits already arrive as '0'–'9' in KeyPress, so the digit range covers them.

I'll drop the key-code comparisons and compare against the characters themselves: the digits, '-', '.', and 8 for backspace. Everything else stays handled. I'm not adding checks for more than one dot or for where the minus sign goes. This handler only filters single keystrokes and never sees the existing text.

A test should confirm that 'a', 'i', 'n' and '`' are rejected, and that '.', '-', '5' and backspace are accepted.